The item vault UI code is harder to read than it should be. Some loops copy the loop variable into an extra local before using it in click handlers. One section variable has a one-letter name. Nearby plugin code has similar leftovers: vague local names in the message-sending and profile-loading paths, a fully qualified `Time` reference, and a hard-coded version in the load log. I want these places tidied so the code reads plainly and is easier to maintain. Clicking cells, spawning, queueing, choosing options and loading profiles must all behave exactly as before.

In the choice panel and the catalog grid, each `foreach` over `PickupIndex` values first copies the iteration variable into a local `picked`. The click lambda then captures `picked`. That is the old guard against every closure seeing the last iteration's value. Since C# 5, a `foreach` iteration variable is scoped to each iteration, so capturing `index` directly already binds each cell to its own pickup. The copy only adds noise. I'm assuming the project builds with C# 5 or later, which is probably the case, but I'll confirm the language version before relying on it. On an older compiler, dropping the copy would make every cell act on the final pickup.

I'm deliberately keeping `pickedSlot` in the queue section. It holds `slot.pickup`, not a `foreach` iteration variable. The enclosing loop there uses an index `i`, and if that loop is a `for`, its variable is shared across iterations. I'd rather not reason about that loop's capture rules in a cleanup pass. In the same section, the section transform is named `s`. I'm renaming it to `section` to match the catalog code, where the variable already has that name. The catalog lambda reads `mode` at click time, and that stays as it is, so one set of cells still spawns in Admin mode and queues in Queue mode.

The other file gets the same kind of treatment. In `SendAction`, `action2` becomes `message`, since the old name collided awkwardly with the `action` parameter. In profile loading, `f` and `v` become `fields` and `active`. The file format handling ("A|survivor|active" and "B|survivor|name|queue") must stay identical. `UnityEngine.Time.unscaledTime` becomes `Time.unscaledTime`, which needs no other `Time` type in scope to conflict. I'll check that. The load log builds its text from `PluginName` and `PluginVersion` instead of a literal, so the version can't drift. I should check the constants still print the name and version expected.

A test should pin down that each choice option cell sends `Choose` with its own pickup, not the last one. It should check that catalog cells spawn or queue the clicked pickup depending on mode. And it should confirm that a profiles file with A and B lines loads the same active builds and build lists as before.